When sharing through Facebook, if the permissions request fails, or the account load that runs before a share fails, the share callback is never invoked. The caller then waits forever with no result. A caller that passed a callback should always get an answer: false on those failures.

Right now GetCurrentPermissions calls FB.API on "me/permissions" and only does work inside the branch where result.Error is null. If there is an error the lambda just ends, so a share caller never hears back. The same happens in the path after the access token is parsed. When _LoadedAccount is false we call LoadAccount, and its lambda only continues into GetCurrentPermissions(true, arg, callback) on success. If the load fails, nothing is reported.

I'll add an early return at the top of the permissions callback when result.Error is not null. It reports false only when haveToShare is set and callback is non-null. A plain permission refresh with no share pending stays silent, which matches the existing intent. In the LoadAccount lambda I'll add an else branch that calls callback(false) when a callback exists. The existing null check after the early return becomes redundant, but it is harmless. The other Facebook wrapper in the project needs the same two fixes. A test should force an FB.API error and a failed LoadAccount, and check that the callback fires exactly once with false.